The camera movement script uses unclear field names. The raycast scratch fields are wrapped in underscores (`_hit_`, `_hitDistance_`, `_ray_`), and the two-click counter is called `clicking`, which reads like a flag, not a count. These names make the mouse-to-ground projection and the click-to-stop-animation logic harder to follow. I want plain, descriptive names with no change in behaviour, in line with the naming cleanup happening across the project's other scripts.

Right now `computeWorldPosition` builds a ray from the mouse position into `_ray_` and raycasts it against `groundPlane` into `_hitDistance_`. It returns the point at that distance. A miss is not checked, so it gives distance 0 and the ray origin. `_hit_` is a `RaycastHit` field that sits next to them. Separately, `clicking` is reset to 0 when the return animation starts. It is incremented on each left mouse-button press, and when it reaches 2 `animate` becomes false so the user can pan. The names are the problem. The underscore-wrapped fields look like some special convention, and `clicking` suggests a boolean state rather than a counter compared against 2.

I'll rename `_ray_` to `mouseRay`, `_hitDistance_` to `hitDistance`, `_hit_` to `hit`, and `clicking` to `clickCount`. I'll keep them as fields rather than turning the ray and distance into locals, so the rename stays purely mechanical. Every use has to move together: the reset, the increment, the `== 2` comparison, and the three uses in `computeWorldPosition`. The existing comments still read correctly. I should check that nothing else refers to these names, though as private members that's unlikely. A test would pin down that a miss still returns the ray origin, and that the second click, not the first, stops the animation.